Enum property definitions cannot yet turn their property values into the API value form, or serialize and deserialize them. Other property types (RTF, GUID, integer, boolean and others) need the same support, so values of any property type can travel through the API in a consistent way.

The enum property definition can already build an enum value from a string through CreateEnumPropertyValueData, which wraps the string in an EnumItem proxy. What it lacks is the set of conversion overrides for the API value form. I am adding the same overrides to the other definitions at the same time. For enum I override ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal. ToApiPropValueData casts the value to IEnumPropertyValueData and passes its Value to CreateApiPropValueData. Serialization reuses that form unchanged.

Deserialization calls ToString on the incoming object and passes the result to CreateEnumPropertyValueData. This is the cheapest path back, and it matches how RTF rebuilds its value. EnumBool is different: it carries a description, so it serializes a value-and-description pair. Plain enum has only the item, so a string is enough. I still need to check that ToString on the serialized enum item gives back the item's value text and not a type name. A test should round-trip an enum value through serialize and deserialize and confirm the item comes back equal.